The game UI scripts call their child-object and click helpers through a utility class with an unclear, project-specific name, TalraLiaObjectManager. The helpers should be reached under a plain, descriptive name, GameObjectManager, in every notify page and shoot page, so the shared code reads clearly. Behaviour stays the same.

In this notify page, SetNotifyText looks up the child of m_goNotifyObject that matches the text using TalraLiaObjectManager.GetFirstChildToHaveString. It returns early if that child is null and adjusts the Animator speed for the "StandBy" case. Then it activates the child and calls ChildDisable to switch off the other children. The only problem is the helper class name, which is unclear and doesn't say what the class is for. I'm switching every call to GameObjectManager and keeping the same method names and arguments. That way the logic, the null return and the animator handling stay exactly as they are.

This only works if every caller moves in the same pass. That includes the other notify pages and the shoot pages that use AllChildDestroy, ChildDisable, GetClickedObjects2D, GetClickedObject2D and CreateGameObject. I still need to check that the helper class itself is renamed with matching static signatures, and that no other references are left behind. A clean compile is the main check. After that, a quick play-through should confirm the notify text appears and the sibling panels hide as before.